Running should be unlocked by shoes and stay unlocked across sessions. A player who has picked up no shoes should not be able to run. When they pick up shoes into the key inventory, running should turn on at the speed of the best shoes they own, meaning the highest shoe level, not whichever pair was picked up last. That best pair also needs to go into the cloud game save. After a restart with that save loaded, the player should have those shoes back in inventory and run at the same speed. Today there is no end-to-end test covering this.

The test class already builds scenes through Engine.Build, drives frames with Engine.RunFrames, and checks Engine.Exceptions at the end. I want one scenario that covers the whole shoe loop. The player has a Character with PlayerID "Player1", a CharacterRun ability, and a PlayerShoeProgressionApplier. There is also a separate "KoalaKeyInventory" InventoryExtended with three slots. Shoe items are ShoeInventory assets carrying shoeLevel and runSpeed. The applier probably loads them by ID from Resources, so each one also gets registered under "Items/Shoes/" plus its ID.

The key behaviour is choosing the best owned shoes rather than the latest pick. To pin that down, I pick up the faster, higher-level pair first, then a lower-level pair with a lower speed. After both picks, RunSpeed should still be 15. Before any pick, AbilityPermitted should be false, so the gating also gets checked. I trigger MMInventoryEvent Pick directly with the player ID instead of simulating a pickup. That keeps the test about the applier's reaction and not about pickup colliders.

For persistence, ShoeSaveSync.SyncBestShoesToGameSave should write bestShoeItemId and bestShoeLevel onto a GameDataSaver. I assert both as a tuple. Then I call Restart() and set GameDataSaveLoaderController.currentLoadedData to a LoadGameData whose game_save is that saver. I re-register only "FastShoes", because restoring should need nothing else, and rebuild the runner. The restored state should permit running at 15, and the key inventory should hold exactly one FastShoes. Exactly one matters because a restore that runs twice, or also re-applies a pick, would duplicate the item.

Some edge cases are static state. A UserEmail PlayerPrefs value is set, probably because the save path is keyed by user. currentLoadedData is static, so I reset it to an empty LoadGameData at both the start and the end, or it would leak into other tests. The helpers BuildRunner and Shoes live inside the test class so the two phases share identical setup. No production code changes here. If the applier or sync are missing pieces, this test should expose that.